The map window converts seconds into the simulation's nanosecond timestamps by writing the literal 1000000000L inline in several places: the flashing-rectangle check, the station fade-out colour logic, and the rule that drops expired events. The bare number is easy to mistype with a wrong count of zeros, and nothing connects the copies to one another. I want the seconds-to-nanoseconds factor defined once, under a meaningful name, and used everywhere these fade and retain durations are compared. The comments should refer to it by that name. Behaviour must not change.

Today every age comparison in the map sink multiplies a seconds constant by the literal 1000000000L. Stations whose last timestamp is younger than cFadeOutTimeRetainS seconds get a flashing rectangle. Those younger than cFadeOutTimeBeginS seconds keep their full colour and a black outline. Between the two limits the fill fades toward white using a ratio. Its numerator is the age minus the begin threshold, and its denominator is the retain-minus-begin span, both in nanoseconds. Separately, an event whose EventTimeNS is at least cFadeOutTimeRetainS seconds old is queued in itemsToDelete. The same factor appears five times, and the explanatory comment repeats it as a magic number.

I'll replace each occurrence with a named member, MapWindowSink.cNanoSecondsPerSec. That puts it next to cFadeOutTimeBeginS and cFadeOutTimeRetainS, where the related timing constants already live. I also considered a small helper that converts seconds to nanoseconds. I prefer the constant because these expressions already follow the pattern "constant times factor", and the fadeOut formula needs the factor applied to a difference of two constants. Inlining a named factor keeps the arithmetic readable and unchanged. I still need to check whether the constant already exists on MapWindowSink. If it doesn't, I'll declare it there.

The type of that constant matters. The literal is a long today, and it forces the products into 64-bit arithmetic. By the comment's own example, the retain limit is 8 s, so the retain product is 8e9, which is beyond the int range. The constant must therefore be declared long, or the multiplications could overflow or change meaning. I'll keep every comparison operator exactly as it is. The rectangle and colour checks use strict less-than. The event-deletion check uses greater-than-or-equal. The double casts in fadeOut stay as well, so the division remains floating-point. I'll also reword the comment so it names the factor rather than the digits.

Since nothing should change in behaviour, tests should pin down the existing boundaries. A station just under the begin threshold keeps its full colour and black outline. Using the comment's example of a 3 s begin, an age of 5.5 s gives a fadeOut of 0.5, which blends a channel of 0 to 127. An event exactly 8 s old is deleted, and one a nanosecond younger is kept. Together these confirm the factor still carries 64-bit nanosecond scaling.